The traffic controller's tow-truck logic misspells "idle" as "ideal" in a member field and two helper methods. The code handles a player car that has sat without input long enough to need towing, so a reader takes "ideal" to mean "best" and misreads it. The matching "dessert" spelling of the desert-unlock accessors elsewhere has the same problem. The names should read as what they mean: the idle timer and the road and lane of the idle car. Gameplay must stay exactly as it is.

In TrafficController, a timer field counts up by Time.deltaTime each frame. It resets to zero on a mouse click or hold, or on any touch. Once it reaches Constants.TOWINGTIME, isTowingRequired becomes true. When towing is required and no tow car is already on the road, only the road whose RoadID matches the main car's current front road spawns car index 0. It uses the main car's front lane and a speed of 30. The two helpers that supply that road and lane, and the timer itself, are all spelled "Ideal" when the concept is "idle". That is the whole problem. The naming is wrong, not the behavior.

I'll rename the field to CarIdleTowingTimer and the helpers to GetCarIdleRoadID and GetCarIdleLane, and leave every condition, constant and value alone. I'm renaming rather than just adding a comment, because the wrong word shows up at every call site. The helpers are private by default, so their callers are probably only in this class, but a project-wide search is still worth doing. The "ideal taxi" comment in AiCarController gets the same fix. The SaveManager Dessert-to-Desert rename goes in the same pass. That one is public and is used by EnvSelectionManager and the tests, so every caller has to move with it. Its PlayerPrefs key "DesertEnvLock" stays as it is, so saved progress is not lost.

There is no new behavior to test. The existing tests must compile and pass against the renamed desert accessors, and they should still assert the default lock value of 0 and the value of 1 after purchase. A build with no leftover references to the old names is the real check.